Several scripts, AccCorrect among them, still build their display text and PlayerPrefs keys through the Boo runtime's concatenation helpers. That keeps a UnityScript/Boo runtime dependency alive in plain C# code. The scripts should use ordinary C# string concatenation, and every resulting string should stay exactly as it is today.

In AccCorrect the distance readout splits intDistance into intNumA (intDistance/10) and intNumB (intDistance%10). It then chains four RuntimeServices.op_Addition calls to produce text such as "123.4 m". The only thing those calls do is concatenate a string with ints, and C#'s own + operator does the same when the left operand is a string. So I can write the expression directly and drop the Boo.Lang.Runtime using. The same pattern appears in the tutorial buttons' "stage_200_0_" keys, RockState, and the marathon scripts, so I'm converting them together. Once the last use of Boo.Lang.Runtime is gone, the reference can probably go as well. The project still needs a check for any other remaining uses.

The important edge case is output equivalence. I keep the leading "", though the first + would be string concatenation even without it, since intNumA is added to "." and not to intNumB. The same applies to "marathon0" + (i + 1), where the inner parentheses must stay. A negative intDistance would still give odd text, as it does today. A test should check that 1234 renders as "123.4 m" and that the PlayerPrefs keys come out as, for example, "stage_200_0_3".